The Paint-launching test closes the "could not be found" message with its own timer, and that logic differs from the dialog-answering logic another test fixture already has. Both should use one shared way of answering the next modal dialog, so the tests behave alike and the code is not duplicated.

Right now the Paint test starts a Timer with a 500 ms interval. On every tick it closes every modal form in Application.OpenForms, and it keeps doing this until the using block disposes the timer. That is the only reason this file needs System.Linq. The EchoTool test fixture has a private whenShown that does the job more carefully: it picks the first form that is both modal and visible, stops the timer, unhooks its handler and answers that one dialog. I am moving that helper into the shared Members class as a static method that takes the timer as a parameter. The fixture's own whenShown then just forwards to it, and this test calls it with an action that closes the box.

The behaviour changes in small ways. Only one dialog gets closed now, and only once it is visible. The polling interval drops to 100 ms. The check still runs only when Windows messages are pumped, so it works while the message box's own modal loop is running. This test only needs the one missing-program message closed, so answering a single dialog is enough. A test should still fail, and not hang, when Paint is not found. System.Linq has to come out of this file's usings and go into the shared class's usings.